The MySQL user security editor still builds its System, Object and SSL pages from the project's own `OtheUserTabPage` type. Across the MySQL editors, tab pages are moving onto the DotNetMagic tab control's standard page type. This editor should follow, so that its pages match the tab control they are added to and the MySQL editors use one consistent tab page type.

Today `MySqlUserSecurityEditor` declares `tpSystem`, `tpObject` and `tpSSL` as `JallaRel.DbTools.Security.OtheUserTabPage`. `InitializeComponent` creates them as that type and hands them to `tabControl.TabPages.AddRange` as an `OtheUserTabPage[]`. The other MySQL editors are getting the same treatment. The event editor drops `WhidbeyTabPage`, and the table and view editors already use `Crownwood.DotNetMagic.Controls.TabPage`. So the tab control these editors sit on presumably expects DotNetMagic pages, and `OtheUserTabPage` is now the odd one out. I will change the three field types, the three constructions and the array type to `Crownwood.DotNetMagic.Controls.TabPage`. I will use the fully qualified name, because `TabPage` alone would clash with the Windows Forms type.

One thing to check: does `InitializeComponent` set any property that only existed on `OtheUserTabPage`? In the event editor, a few colour properties had to go when its page type changed. I need to go through the rest of this method and remove or adapt any such setters, and also any code elsewhere that casts these pages back to `OtheUserTabPage`. A smoke test should open the user security editor and confirm that the SSL, System and Object pages appear in that order and can be selected.